The designer window's View > Fit command is meant to show the whole drawing on the canvas at once. Nothing checks that it does. Fit should map the drawing's bounding box exactly onto the control's client area, so that every component is visible and no space is wasted.

The form wires View > Fit to Canvas.fitToWidget. The model already reports a BoundingBox, and the existing tests pin that box. Nothing yet checks how fitToWidget turns that box into the canvas's view transform, so I need to look at what it does today with the scale and the offset. The fit has to use the union of the items. It must not use the origin or the control's own size. After a fit, the client point (0,0) should land on the box's top-left corner and the client's bottom-right corner on the box's bottom-right corner.

The test I'm writing places two 100×20 boxes at (50,40) and (250,60), giving a 300×40 drawing, on a 200×100 canvas. I check the fit through ClientToReal rather than by reading internal zoom fields, so the test holds whatever representation the transform uses. The drawing and the control have very different aspect ratios. With a uniform scale and centring, one axis would leave margins. The test asserts both corners exactly, to three decimals, so it fixes the fit as independent per-axis scaling.